When the same live view gets two seeded aggregates that differ only in the seed, the second one comes back with the first one's result. For example, seeds 0 and 100 with the same add/remove functions both give 92. Each seeded aggregate should keep its own result, so the seed-100 one should give 192.

The seeded aggregate overload builds an AggregationKey from the kind AggregateSeed, funcAdd, funcRemove, funcRemoveDefined and resultSelector, and hands it to AggregationKey.FindInSourceOrCreate. The comment admits that the seed is not part of the key. So a second call on the same source with the same four expressions and a different seed matches the cached view, and the call gets back the view built with the first seed. Folding the seed into one of the existing expressions would change what the functions mean. The cleaner fix is to give the key the seed itself. The key already compares expressions, so I wrap the seed as a parameterless lambda over Expression.Constant(seed, typeof(TAccumulate)). Typing the constant explicitly keeps a null seed or a derived seed from changing how it is represented. I still need to check that AggregationKey has a constructor that takes this extra expression, and how it compares constant values, probably by structural equality with Equals on the value.

I'll update the comment to say the seed is now part of the key. The view factory lambda stays the same and still passes seed directly. The test should run, on one live view, a seed-0 sum of ages giving 92 and then a seed-100 sum with otherwise identical lambdas giving 192. That pins down that the two seeds no longer share a cached result.